In the meter analysis all-time table, every meter's values start in the first date column, even when that meter's data begins later than the others. Its numbers therefore sit under the wrong dates. Each meter's values should line up under their own dates, with gaps left empty.

Today, AddAllTimeBarAndTable builds the date columns starting from the earliest date across all meters (min). It then calls AddRowToDataTable, which always writes a meter's values from column 3 onward, right after name, unit and time source. A meter whose first date is later than min ends up shifted left, so its values land under other dates. The fix is to give AddRowToDataTable an optional firstColumn that defaults to 3, so existing callers keep their behaviour. The offset should come from the same column logic, not from a separate date calculation. I run AddColumnsToDataTable into a scratch DataTable from min up to the meter's first date and use its column count minus one. That keeps the aggregation level consistent for daily, weekly and other levels.

To cover this, I add a test class that wraps the view model around a headless plot. In the test, meter "a" has values on days 0 and 1 and meter "b" on days 1 and 2. I expect six columns. Row "a" should hold "1", "2" and then DBNull, and row "b" should hold DBNull, "5", "6".